The File menu of the Known Colors Palette window offers Save As, Page Setup, Print, Print Preview and Exit. There is no menu way to bring up properties for the palette, and no way to redraw or reload it without closing and reopening the window. Users should find "Properties..." and "Refresh" commands in the File menu, grouped with the page and print commands above Exit, each with a keyboard access letter like the other entries. This lets users inspect the palette's settings and refresh the display directly from the menu they already use.

Right now the menu setup creates the File drop-down from a fixed array: save_as_ToolStripMenuItem, a separator, page_setup, print, print_preview, a second separator, then exit_ToolStripMenuItem. Each item is a field, is constructed in the init routine, and then gets its Text, optional ShortcutKeys and a Click handler wired with new EventHandler. Nothing in that list covers properties or refresh, so the missing commands come straight from how the menu is put together, not from some hidden flag.

I'll follow the existing pattern exactly instead of building the items in some other way, such as a separate menu or a context menu. I need two new fields, properties_ToolStripMenuItem and refresh_ToolStripMenuItem, constructed next to the print items, and placed in the AddRange array right after print_preview_ToolStripMenuItem and before tool_strip_separator2, so they sit in the same group and Exit stays alone after the separator. Their captions are "P&roperties..." (with the ellipsis because it opens further UI) and "&Refresh". I'm not giving them ShortcutKeys. The existing Ctrl combinations are already taken, and adding more is out of scope for this request.

Each item's Click is wired to properties_ToolStripMenuItem_Click and refresh_ToolStripMenuItem_Click. Those handlers have to exist in the form class with the standard (object, EventArgs) signature, or this won't compile. I still need to check whether they are already defined elsewhere in the class or need to be written. Refresh probably should invalidate or redraw the palette, and Properties should show whatever settings dialog fits. A test, or at least a manual check, should confirm that the File menu lists the items in the order Save As, separator, Page Setup, Print, Print Preview, Properties, Refresh, separator, Exit, and that clicking each new entry calls its handler. It should also confirm that the existing shortcuts and handlers behave as before.